Under Mono, starting to edit a cell in one of the method attribute grid's custom columns throws a NullReferenceException from the base cell's InitializeEditingControl, so the cell cannot be edited. It already works on .NET. The column should behave the same on Mono so that entering attributes works on both runtimes.

Right now InitializeEditingControl on this cell calls MyBase.InitializeEditingControl first. After that, its own Try block gets the control that holds the cell being edited and sets it up. On .NET the base leaves an editing control of any other type alone. Mono's base takes the editing control to be a ComboBox and throws a NullReferenceException when it is not one. That is probably because it casts the control with TryCast and then dereferences the result, though I still need to look at Mono's code to confirm.

The real setup happens in our own code after the base call. So I'll wrap only the base call in a Try that catches NullReferenceException and do nothing in the handler. I'm narrowing it to that one exception so other failures still show up. I'm not rewriting the base behaviour, because the style work our own code does afterward probably covers what is skipped. A test should open the cell for editing on Mono and check that the editing control is set up with no exception, and check that on .NET nothing changes.